The scene builder fills the font-size option's private `_toggleList` by reaching into it with reflection, and a player test reads the sound manager's private `musicSource` field the same way. Both break quietly if those private fields are renamed or left uninitialized. I want the scene setup and the test to stop depending on private fields being read through reflection, while the built menu and the assertions stay the same.

Right now the builder creates the `FontSizeOption`, sets `_button` and `_buttonText` through `With`, and then for each entry in `FontSizeOption._fontLabelSizeMap` adds a toggle to the list that `ToggleList(option)` returns. That helper uses `GetField` with NonPublic|Instance and casts the field's value. It only works if the component has already built its own list before the builder runs. If the field is null, or its name changes, the loop throws or the cast fails. My plan is to collect the toggles into a local `List<Toggle>` inside the loop, then make a single `With` call that assigns `_button`, `_buttonText` and `_toggleList` together. That removes the need for the `ToggleList` helper. I assume `With` accepts a list value the way it accepts the other objects. The loop, the labels (underscores become spaces), `SetFontSizeIndex` with index `i`, and the shared `ToggleGroup` all stay as they are.

The player test changes in the same spirit. It can take the first `AudioSource` from `SoundManager.Instance.GetComponentsInChildren<AudioSource>()` and check that the clip name is "Theme". The catch is that this relies on the music source coming first in that order, which still needs a look. A test should show that the menu builds with one toggle per map key, that the toggles are wired to the option, and that the Theme assertion still passes.